In the method that looks up a single advertising position by code, the local variable is named AdvertisingPosition, the same as its type. That makes casts, null checks and member access hard to read. Give it a clear name without changing behavior.

The method builds a cache key from positionCode and reads the cache. The read is cast `as AdvertisingPosition` into a local also called AdvertisingPosition. On a miss it loads the position from AdvertisingDataProvider and adds it to the cache with sliding expiration. It returns null when the value is null or IsDeletedInDataBase is set. C# accepts a local named like its type, but a line like "AdvertisingPosition == null ? null : AdvertisingPosition.IsDeletedInDataBase" reads as if it touched the type rather than the instance. I'll rename the local to `position`, which the method name and positionCode parameter already suggest. I'm not renaming the type, which would ripple through every caller.

The cache key, the isRealTime flag, the expiration type and the deleted-filter ternary stay exactly as they are. One quirk stays too: a null result from the provider is still passed to Add. I'll still check whether other methods in the file reuse the same type-named local pattern. Existing tests of cache hit, cache miss and a deleted position should pass unchanged. No new test is needed for a pure rename.